Calls into Ruby across the SketchUp wrapper classes are full of explicit casts, with `(RubyId)` on every method name and `(RubyValue)` on every string, bool, int or double argument. This makes each call noisy and harder to read. The calls should pass plain strings and primitives directly, with the same behaviour as today.

Right now `rb_funcallv` calls such as the `name=` setter and `SaveAs` in `ComponentDefinition` wrap each argument in an explicit cast. Other wrappers do the same for method names with `(RubyId)`, and for `rb_const_get` and `rb_block_call`. These casts only pick a conversion. Since `(RubyValue)value` and `(RubyId)"..."` already compile, I expect `RubyValue` and `RubyId` have user-defined conversions from string, bool, int and double. They probably need to be implicit, which I have to confirm in those types, or this cleanup won't compile.

With implicit conversions I can drop the casts everywhere at once, including cached ids like `IdAlwaysFaceCamera` and the array initializer in `SetSize`. The enum argument `(RubyValue)(int) value` in `Behavior` still needs its cast, because an enum won't convert on its own. I should also watch for overloads that become ambiguous once the casts are gone, in particular wherever a string could bind to either `RubyId` or `RubyValue`. The tests should pin down that the calls still reach the same Ruby methods with the same arguments, and that `SaveAs` still throws on a false result.